Two product-data objects that compare equal can produce different hash codes. The Fieldbus, MotionControl and SpeedControlMode lists are hashed by reference, while Equals compares their contents. That breaks dictionary and set lookups for equal objects. The hash code needs to be consistent with Equals.

Right now GetHashCode feeds Fieldbus, MotionControl and SpeedControlMode straight into HashCode.Add. For a list this uses the reference-based hash, so two instances that are equal by content usually hash differently. Equals compares the contents of these lists, so the type breaks the contract that equal objects must have equal hashes. The existing summary comment says as much. I'll pass each of the three lists through the GetEnumerableHashCode extension, which probably combines the element hashes in order. That matches the order-sensitive content comparison described for Equals, though I still need to check Equals to confirm it compares the lists in sequence rather than as sets. The comment should then describe the new behaviour.

Installation, SafetyFunctions and Certificates are still added directly. I should check their types: if any of them is a collection compared by content, it has the same problem. I also need to check how GetEnumerableHashCode handles a null list.

A test should build two objects with separate but equal lists and assert that their hash codes match. A second test should check that reordering elements changes the hash whenever Equals is order-sensitive.